The match level has no turret of its own. The minimap-turret test has to build one by hand and "kill" it by applying damage directly, so nothing checks that a turret placed in the level can really be shot down in play. The match should include a turret for squad TeamA, placed the way the level would place it. That turret should appear on the minimap and be removed from the minimap when the player destroys it by shooting it.

Right now the match cards build the turret and bomber caches, the minimap source and the call canvas, but no turret. The test TheTurretCacheKeepsTurretsUntilDestroyedAndTheMinimapShowsAlliedOnes adds its own turret object under the root with a TurretComponent, a SquadMemberComponent set to TeamA, a WeaponComponent and a HealthComponent. It ticks so the cache picks the turret up, then calls ApplyDamage with 1000 explosion damage. That only shows the cache reacts to a health change; it never goes through aiming, the weapon or physics. I want the level setup to place TeamA's turret at (0, 0, 25). It also needs a child "Body" with a PhysicsObjectComponent, half extents (0.5, 1, 0.5), raised by 1, because without a body the player's shots have nothing to hit. I'll update the doc comment on the match builder to list the turret too.

The test then takes the turret from the cache's single entry, so there is no setup and no first tick. It still checks the live UPDATE_MINIMAP_TURRET message at posX 256, posY 128, unchanged. Then it holds Space for 40 ticks and expects TurretDestroyedEvent with that turret, an empty cache, and the kill message. I'm assuming the local player starts facing the turret and that 40 ticks of fire is enough to destroy it; I still need to confirm that. A real turret in every match may add extra output to other tests. The debug-drawing test that counts distinct lines, for example, probably needs to count only "draw " lines now.